The journey tests leave several paths unchecked, so a regression in any of them would go unnoticed. After a fall, opening the fruit store from the results and coming back could save the bests and totals a second time. The two distance totals kept in player prefs, "totalDistance" and "distanceTraveled", could drift apart after quitting from the pause menu. The first-run tutorial could lose its frozen "Swipe up to jump" prompt after a pause and resume. The existing journeys should be extended to pin down all three, so the run's figures count exactly once and the tutorial survives a pause.

The J6 test starts at the menu with 1000 coins, lets the runner fall into a hole, and checks the results screen: distance between 40 and 45, a "1.2x" multiplier, the bests and coin total saved, and the best-score badge lit. It stops there. It never leaves the results for the fruit store and comes back, which is the path most likely to run the end-of-run saving a second time. I want it to tap OK, which probably dismisses the one-time shop hint, then Plus to open the store, then Back. After that, "totalDistance" must still fall between the distance and distance + 1, so it was added only once. The test also expects the "Results/BestDistance" label to read "0 m" on the way back, and I hold it to that exact text.

I also seed "loseCount" as "9" in this journey. That moves the expected multiplier from "1.2x" to "1.3x", so the lose count probably feeds into the multiplier. It also puts the journey on a different branch of the results flow. I update the multiplier assertion to match rather than dropping it, so the multiplier stays pinned under the new starting state.

J9 already checks that quitting from pause brings the game back to the MainMenu and that "totalDistance" grew past the run's distance. Two prefs track distance, and nothing asserts they agree. I add an equality check between "totalDistance" and "distanceTraveled" at that point. If either is updated on a different path, or twice, this check fails.

J10 freezes on the tutorial trigger and confirms that a wrong swipe does not move the runner. The risky case is a pause during that freeze: resuming could restart the game clock and let the run slip past the trigger. After the wrong swipe I pause, resume the app, tap Resume, and wait 4 seconds. The tutorial text must still read "Swipe up to jump", and the existing swipe-up and completion checks then follow unchanged. The comments on J6 and J10 gain the new conditions. No production code changes here, so if these assertions fail, the fix belongs in the saving or tutorial code, which still needs a look.